The web host's request loop stops entirely when any single request fails. This happens, for example, if forwarding to the in-process server throws or the client disconnects mid-response. One bad request should not take the whole listener down. A failed request should be dropped for that client only, and the loop should keep serving the next requests.

The loop in MedicalManage.Web blocks on listener.GetContext(). For each request it builds an HttpRequestMessage from the incoming context, forwards it synchronously through server.SendAsync(...).Result, copies the status, content type and body back, and then calls context.Response.Close(). None of this is guarded. An exception from SendAsync (it arrives wrapped by .Result), from CopyToAsync(...).Wait() when the client has gone away, or from building the request escapes the while (true). That probably ends the listener thread, so the host stops answering. The fix is to wrap the per-request work, including Close(), in a try. On any failure I call context.Response.Abort() so the connection is torn down rather than left half-written. Then I continue to the next GetContext().

I catch everything here rather than specific types. The failure modes are mixed: aggregate exceptions from .Result, IO errors, and listener exceptions. A bare catch keeps the loop alive. The trade-off is that errors are swallowed silently, so adding logging may be worth a later look. GetContext() itself stays outside the try, so listener shutdown still ends the loop. A test should make the server throw for one request and check that a following request still gets a normal response.